A cubic spline through points that all lie on a straight line, spaced unevenly, should trace that line. Asking for the point at a given distance along it should give the point that far along the line. Track layout depends on the spline following its control points faithfully.

The existing spline tests cover the waypoint-driven loop spline, but nothing checks the geometry of `CubicSpline` directly. Take control points at 0, 10, 30 and 35 along x. The segments are 10, 20 and 5 long, so any step that assumes equal segment lengths would bend or stretch the curve. That step could be tangents estimated per index, or a distance mapped to a segment by index. `GetSplinePoint(d)` would then drift off the true distance, or leave the line in the long and short spans. I still need to check how `CubicSpline` turns a distance into a segment and a local parameter, and whether arc length is measured or assumed. The fix belongs there, not in the callers.

The test should sample one distance in each segment: 5, 20 and 32. It should assert that each result lies within a hundredth of (d, 0, 0). That checks two things at once: the curve stays on the line, and distance is measured along the curve rather than by index.